In the plug-in download status handling, the message boxes for the MD5-check-failed and not-enough-space cases live in variables named messageBoxWindow2 and messageBoxWindow3. The numbered names say nothing about which failure each dialog reports, so the switch is harder to read and maintain. Rename them to describe their failure case, without changing any behaviour.

The switch over DownloadUnity.DownloadStatus has a case for MD5CheckFailed and a case for NoEnoughSpace. Both do the same things: they clear ApplcationClass.IsUpdatingPlug, build a MessageBox_Common with the start window, the OK type, a localized resource string and "OK", call ShowDialog, and then call ChangeUIAfterDownloadFailed. The local variables are messageBoxWindow2 and messageBoxWindow3. The trailing digits probably date from counting dialogs down the method, and they tell a reader nothing. A reader has to look at the resource key to learn which dialog is which. I'll rename them md5FailedMessageBox and noSpaceMessageBox, one name per status.

I'm keeping this to a rename. I could also fold the duplicated construct-and-show code into a helper, which would be tidier, but that changes the method's structure, and the request is only for clearer names. Each case declares its own local inside the switch, so the new names have to stay distinct from each other and from any other local in that switch scope. Both of mine are unique, so the compiler won't object. Each variable is used only at its declaration and at its ShowDialog call, so those are the only places to update. The resource keys, the arguments, the order of calls and ChangeUIAfterDownloadFailed all stay as they are. No new test is needed, since behaviour is unchanged. The build succeeding is the check, and existing tests of the download-failure paths should still pass.